When the designer serializes a DataGrid column, it should write the column as a call to its constructor. Today the column's type converter never produces that call. It checks for the wrong destination type and looks up a constructor signature that does not exist. As a result, persisted columns lose their settings, including EnableSorting. Columns should round-trip through the designer with all five values.

The converter's ConvertTo compares destinationType against typeof(DataGridColumn) instead of typeof(InstanceDescriptor). The code generator asks for an InstanceDescriptor, so that branch never runs. The branch would fail anyway. It asks GetConstructor for five strings, but DataGridColumn's five-argument constructor takes four strings and a bool. So ci is null and the call falls through to the base converter. The argument list also only holds HeaderText, HeaderStyle, Key and ItemStyle, so EnableSorting would be dropped even if a constructor matched. I could add a five-string constructor to fit the lookup, but that would mean parsing a bool out of a string. It is simpler to point the lookup at the constructor that already exists.

So I check for InstanceDescriptor, search for string, string, string, string, bool, and append c.EnableSorting as the fifth argument. The InstanceDescriptor stays marked complete. I also correct the constructor's doc comment, which currently says the converter won't match it. The test should get the converter through TypeDescriptor, which confirms the converter is actually wired to the type. It should convert a column with a non-default EnableSorting (true), invoke the descriptor, and assert that all five properties come back in constructor order.